The naming in the configuration code is inconsistent, and it makes the web proxy settings and app-setting keys harder to read. The backing fields for the proxy credentials use generic names like user name and password, which do not say they belong to the proxy. Some constants that hold app-setting key strings look like the settings themselves and not like keys, unlike their neighbours such as the user name and password keys. I want consistent, self-describing names. Behaviour and the actual app-setting strings in config files must stay exactly as they are.

Right now the configuration class caches values in private static fields and loads them lazily through Helper.LoadConfiguration. The WebProxyUserName and WebProxyPassword properties are backed by fields called _UserName and _Password. Beside _WebProxyAddress and _WebProxyPort, those names make it look like they could be some other user or password. In the constants class, the key for the proxy port is named WebProxyPort and the key for the visitor-id pattern is named GAVisitorIdReplacementPattern. Each has the same name as the property that reads it, so Constants.WebProxyPort inside the WebProxyPort getter reads as if the property referred to itself.

The fix is a pure rename. I give the fields a WebProxy prefix. I give both constants an AppKey suffix, so they read as keys, in line with how the other key constants are described. I keep the string values "GoogleAnalyticsProxyPort" and "GAVisitorIdReplacementPattern" exactly as they are, because deployed config files use them. I could also rename the user name and password key constants, but they already end in Key and read clearly, so I leave them alone. Because the constants are internal, any other use inside the assembly will fail to compile until I update it. I still need to search the project for Constants.WebProxyPort and Constants.GAVisitorIdReplacementPattern outside these getters, including test projects that might see internals.

Nothing about the defaults or caching changes. The port still defaults to 80 and the pattern and credentials to an empty string. A test should set the two app settings under their existing string names and check that WebProxyPort and GAVisitorIdReplacementPattern still return those values. A second test should check the defaults when the settings are missing.